The play-mode tests drive the player with the keyboard and mouse but never touch the interactables. Nothing checks that walking up to a closed parasol and pressing E opens it. Nothing checks that the sunbed next to it then becomes the target, or that pressing E there rubs sunscreen on the resting guest. Mouse-only play is also untested for clicking a parasol. The tests should cover these paths and the events and satisfaction they raise. They should also check that a fresh player is tagged correctly and starts with a whistle and a towel, so regressions show up before release.

The test class already has helpers for this: `Play` to start a level, `PointAt` to aim the cursor, `Press` and `Click` for keys and buttons, and `Run` to advance time. The existing walking test holds the left button and checks where the player goes. The mouse-only test covers slapping and whistling. No test brings the player into an interactable's trigger, and no test asserts what the player is built with. I want both covered.

Moving the player into a trigger is the awkward part. A fixed `Run` duration with the button held depends on walk speed and step size, and a trigger edge is narrow. So I'll add a small `WalkUntil` helper. It holds the button and keeps aiming six units ahead in the wanted direction. It steps the engine in 0.02 s increments until a predicate on the player's position holds. Then it releases the button and runs 0.1 s so triggers settle. A position predicate fits better than counting frames because the test then states where the player must be.

For the keyboard test I place the player at (1.5, 0, 0). I build a sunbed at (0, 0, 5) with a parasol over it and put a guest in `RestingOnSunbedState(true)`. I subscribe to the enter, leave and use events on `PlayerEventManager` and to `GuestGetsSatisfiedEvent`. First I walk forward until z passes 3.6, then check that the parasol is the current interactable and the only one entered. After pressing E, the parasol should be in `Hiding`, its audio playing, the use event raised once, and the single satisfaction value equal to the config's `OpenParaol` entry (that name looks misspelled, but it is what the config uses). Then I walk left until x drops below -0.4. The sunbed should then be the target, and asserting `entered` equals `left` checks that the parasol exit event fired. Pressing E there should give the guest sunscreen for `SecondsSunCream`, and the last satisfaction value should be `GetCreamed`. These thresholds depend on the trigger sizes, so if colliders change, the numbers here are what to revisit.

The mouse-only test builds a parasol over a sunbed at (-1.5, 0, 3) and points just above it. After 1.1 s of hover the cursor should show the mouse config's `ParasolSprite`, and one click should put the parasol in `Hiding`. This test keeps the default spawn, so I still need to check that the parasol counts as "in range" from there.

That links to the level setup. `AddPlayer` currently starts the player at (0, 0, -6). I'm moving it to (0, 0, 10), probably so the default spawn sits clear of the area where these tests place sunbeds and guests. Existing tests that depend on the start position need a look, though one of the new ones sets the position directly. The countdown test also gains checks that the player has the "Player" tag, that `Interactions.AlarmTool` is a `Whistle`, and that the right hand holds a `Towel`.

The file needs usings for the interactable, action-tool and alarm-tool namespaces. `Func` and `Last()` also need `System` and LINQ, which I should confirm are already imported.